The maximum-user check for a tenant ignores which tenant is asked about. It counts enabled users across every tenant, so one large tenant can block all others from adding users. The limit should depend only on the requested tenant's own enabled users.

Today `IsWithinMaxUserLimit` takes `partnerId` but never uses it. It counts every `PartnerUser` row whose `DisabledDate` is null across the whole `db`, so tenants share a single pool. The doc comment even says "all tenants", which matches what the code does. I could add `partnerId` to the inline lambda. Instead I'll call `PartnerUser.CountPartnerUsersEnabled`, which probably already holds the per-tenant definition of "enabled", so the rule lives in one place. That needs `SolvoVex.Entity`, and `System.Data.SqlTypes` for the `SqlDateTime.Null` arguments. Those nulls probably mean no date bounds.

I still need to check that the helper treats a null `DisabledDate` the same way the old filter did. If it doesn't, the count will move in ways I don't intend. The comparison stays strict less-than against `_license.MaxUsers`, still gated on `IsValid()`. I'll update the doc comment to say it counts one tenant. A test should give two tenants different numbers of enabled users and check that one tenant's count doesn't change the other's result. It should also check that disabled users aren't counted.